The node script produces compiler warnings for locals that are assigned but never used, and one diagonal direction builds its vector inline while the others probably use shared values. Clear the warnings and make direction lookup consistent without changing marble movement behaviour.

CheckMarbleIsMovable_Extra declares isMovable as false and never reads it. The loop works without it. GetNodeInADirection computes directionToRayCast through GetVectorOfADirection, but it only returns entries from nodeTransform based on myDirections, so that value is dead. I can drop both. Before removing the call, I need to confirm GetVectorOfADirection has no side effects. It appears to only map an enum value to a Vector3, so skipping the call should change nothing. In GetVectorOfADirection, the SouthWest branch allocates new Vector3(-1, -1, 0) while neighbouring branches use named vectors. I'll point it at the southWest value the class probably already defines for this purpose.

The risk is that southWest may not be exactly (-1, -1, 0). If it is normalized or has a different z, raycast length and hits would change. I need to check its definition first. A test should pin down that GetVectorOfADirection(SouthWest) still returns (-1, -1, 0). It should also check that GetNodeInADirection and the movability check return the same results as before for every direction.